The settings panels are full of casts that add nothing. Each summary-list row is written through an explicit cast of the shared row collection element to ListViewItem, and whole-number settings are cast to Decimal before they go into NumericUpDown controls. This noise makes the many near-identical update methods harder to read and review, and it hides the few casts that do change a result, such as the ones that force non-integer division. Please clean out the redundant casts in the pointer, keyboard colour, scan and input panels. Nothing the user sees should change.

In the pointer panel, every tree-row update method writes its text through a parenthesised cast of Program.s_clssTLVI[index] to ListViewItem before reaching SubItems[1].Text, or .BackColor for the highlight colour row. The initialisation code assigns int fields such as iDirectionChangeNum, iSpeedLo and iSpeedHigh to numericUpDown controls through an explicit (Decimal) cast. The keyboard colour, scan and input panels repeat the same pattern, with SubItems indexed by _VALINFO in the scan panel.

These casts are redundant. C# already converts int to decimal implicitly and exactly, so the (Decimal) prefix before a plain int field does nothing. The ListViewItem cast is only redundant if s_clssTLVI hands back ListViewItem elements directly. Dropping it compiles only if the collection is typed, so I still need to check its declaration. If it is still an untyped collection, that declaration has to move to a typed list or array of ListViewItem, probably in the program class, before the cast sites can lose the cast. Every panel that writes rows reads the same collection, so every one of them changes together.

I am removing the casts in place and leaving the surrounding methods alone. I am not folding the repeated row-writing code into a shared helper. That would also cut the repetition, but it is a larger and riskier change to review than a purely mechanical cleanup. The keyboard colour panel already has its own per-row colour method, and I leave that structure as it is.

The hard part is telling redundant casts from casts that change the result. The (Decimal) cast on iDirectionChangeTime divided by 1000 stays, because it makes the division decimal rather than integer. The (float) cast on iSpeedChangeTime/1000 stays too: without it the division is integer, and the displayed "1.5秒" for 1500 would become "1.0秒". In the scan panel the (float) before iScanSpanLo / 1000f and iScanSpanHigh / 1000f can go, because the float literal already promotes the int operand. 1250 still gives "1.25秒". The integer division on iAutoStopTime is uncast and its comment describes the truncation, so I leave it exactly as it is.

Behaviour at the edges stays the same. Assigning an out-of-range value to NumericUpDown.Value throws whether the conversion is written out or implicit. The keyboard font size comment says the value throws outside 8..96 and that the surrounding catch handles it. The screen-edge lookup still indexes strsPointerScreenEdgeType by iScrEdgeType and throws on an invalid index, as its comment says. The try/catch blocks around the row updates, with the exception logging inside them, are kept.

A test should confirm that every summary row shows the same text and colours as before for a sample configuration: speed rows as "{n}ﾄﾞｯﾄ/秒", 1500 ms as "1.5秒", 30500 ms auto-stop as "30秒", scan spans 1250 as "1.25秒", and the highlight colour row's BackColor. It should also check that the numeric controls show the same values after initialisation, and that out-of-range stored values still fall into the same exception handling. Building the project is the main check for the collection typing: any remaining consumer that relied on untyped elements shows up there.